This part of UserService has fallen out of step with the rest of the user service. It still carries its own way of creating CyveTor sign-in accounts, and the operation-permission check calls helpers by names the service no longer uses. The goal is for this file to build cleanly against the current service, with no second way of creating internal accounts here. Asking whether a user may perform a given ServerUserOperation must keep giving the same answers, because user-management permissions depend on it.

Right now this partial file defines CreateUserAsync for CyveTor users. It casts the IUserSource to CyveTorUser and rejects the call if LockSecret or Username is empty or the email fails validation. It then hashes the LockSecret with SecretHasher.CalculateSha256Hash and builds the user through ServerUser.CreateNew with the "CyveTor" type. Before saving through _userDatabase, it applies the user-count limit. The operation check further down asks IsUserCountBelowLicenseLimitAsync for a value and calls GetAllowedOperations on UsersAllowedOperationsBuilder.

I'm dropping CreateUserAsync from this file rather than adapting it. Keeping it would leave a second creation path next to the one the service relies on now, and the cast to CyveTorUser would throw for any other IUserSource. I still need to check whether IUserService or any caller still expects this method and point those callers at the remaining creation path. For the permission check I'm only switching to the service's current names, CheckUserLimitAsync and GetOperations. The flag's meaning and how the builder is constructed stay as they are. The variable name noTeamsAndWorkTypesUserLimitReached is unclear next to the helper it now reads from, so I'll confirm the helper returns what the builder expects and not the inverse.

The other partial now declares private fields such as _userDatabase and _globalAppSettings from its primary-constructor parameters, so this file's references should resolve there. A test should pin down that the operation check returns true exactly for the operations the builder lists for a user, and false for the others.